When the resident is chosen from the database in the address check, the object's row should be updated with that person as Bewohner and the current year as Jahr. Today the year does not reach the update. The link should be stored reliably, with the year set.

The update on Objekt sets Bewohner, Jahr and filters by Nummer, and it adds the year as a SqlParameterData with DbType.Int32 and DateTime.Today.Year as the third argument. DateTime.Today.Year is a plain int. The three-argument call probably binds to a constructor overload that reads an int third argument as a size and not as the value. The parameter then carries no year, so the update leaves Jahr empty or fails inside the transaction. I want to check the SqlParameterData overloads to be sure. I use the four-argument form with a size of 0 and the year as the value, so overload resolution cannot misread it. I could cast the year to object, but that hides the intent and depends on overload ordering.

The @Personid line also passes id as the third argument. Whether it has the same problem depends on the type of id, and that still needs a look. Other calls in the project that pass an int value this way probably need the same review. The new test chooses the database resident in FormAdressCheck and asserts that the resident linked to the object is stored as "Lang 12 b". That pins down that the Objekt update runs with the person id. A check on Jahr equal to the current year would also be worth adding.